On the restaurant order form, the row buttons crash when the order grid has no rows. Pressing increase quantity, decrease quantity, the keypad quantity entry, or the row-note button on an empty order throws an error instead of doing nothing. The emptiness check exists, but the failure happens before it is reached. Separately, pressing decrease on a line whose quantity is 1 drops it to zero or below, leaving a meaningless order line with a zero or negative total. The decrease button should stop at the smallest valid quantity, and all these buttons should quietly do nothing on an empty grid.

In btnIncQnt_Click, btnDecQnt_Click and the row-note handler, the first statement casts radGridView1.CurrentRow.DataBoundItem to FactorDetailBLL, and in the keypad handler the cast is the first statement once the dialog returns OK. Only after that does the code check radGridView1.RowCount != 0. When the grid is empty, CurrentRow is probably null, so the cast throws before the guard can help. The guard is there, but it comes too late to protect anything.

The simplest fix that matches the intent is to move the cast inside the existing RowCount block in each handler. The rest of each block already works on factorDetail, so nothing else has to move. In the note handler, the null check and the assignment to the field factorDetailBLL go inside the guard as well. That means factorDetailBLL is no longer touched when the grid is empty, which suits the comment saying the current row becomes the one the note dialog works on. I could test CurrentRow for null instead. I keep RowCount because it is the condition the code already uses, and it keeps the change small. It is still worth a look whether CurrentRow can be null even while rows exist, for example with no selection.

For decrement, I return early when Quantity - 1 <= 0. A quantity of 1 then stays at 1, and the recalculation of txtQnt and RowTotalPrice is skipped. Quantity is a float, and the keypad path accepts fractional values such as weighed portions, so a line at 0.5 also cannot be decremented. That seems acceptable, since the alternative is a negative quantity. Removing a line at zero belongs to whatever delete action the form has, so decrement does not need to do it. The keypad path still parses whatever is typed, and I leave its validation alone here.

Tests should check that each of the four handlers does nothing and throws nothing when the grid is empty. They should check that decrement at Quantity 1 leaves the quantity and RowTotalPrice unchanged. They should check that decrement at 2 gives 1, with the total recalculated as SalePrice times quantity. Finally, on an empty grid, the note handler should not overwrite factorDetailBLL.